Across the Treasury UI and shared ledger code, many methods create an empty DataTable and then throw it away at once by overwriting it with the table a business-logic call returns. The aim is to drop this wasteful, misleading pattern without changing behaviour.

In this file, two places take the parent ID from tvwNavigation.SelectedNode.Tag. Each builds a FinAccCodesBFL, allocates a new DataTable into dt, and on the next line replaces it with the result of GetFinAccCodesChild(lngParentID). The first allocation is never used. It costs an object and suggests dt might be a fresh empty table, which it never is. The right fix is to declare dt and assign the call's result in one statement. I am not adding a null check or other guard here, because the code after each call, the foreach over dt.Rows and the dt.Rows.Count check, already depends on the call returning a table. Declaring it in one step leaves that unchanged.

The same two-step pattern runs through the other files, with GetByCriteria casts, GetDataSource, GetFinCodesOnlyTerminalNodes and GetFinAccDependIDForTheseIndepend. I fold each of those into a single declaration too. In one place I also drop a redundant (Int64) cast on codeID. The effect is purely a cleanup, so I expect no behaviour change. The existing tests that load child account codes should keep passing as they are.